The door service client has no way to ask whether the Salto application is running. The server answers this through the Salto special data query with option 5. Callers such as the web layer need to read that status, the same way they already read the PPD encoder and door list (option 4), so they can react when Salto is down.

The service interface already exposes Salto special data reads keyed by option. GetSaltoDBPPDDoorListAsync covers option 4. Nothing returns option 5, the running status of the Salto application. I'll declare a sibling method on the interface with the same shape: option, data, and an optional CancellationToken. It returns a model for the app status. The implementing class then has to provide it. It should send the same GetSaltoSpecialDataCommandQuery with invariant-formatted strings, read the XML result into a DTO, and map that to the model. A null Result should become an empty string before the stream is built. Whether the XML deserializer accepts an empty document still needs a look.

I'm keeping option as a parameter rather than fixing it at 5, to match the existing option-4 method. The doc comment says 5 is the option that means "running". The DTO, the model and the mapping profile for them also have to exist. A test should give a canned XML reply and check that the mapped status comes out right. It should also cover what happens with a null reply.